The desk sale screen no longer lines up with the shared libraries it calls. Some extension helpers it relies on now sit in a separate namespace that this file does not import. The receipt printing calls (the total receipt and the "预结账单" pre-settlement receipt) and the lookup of a desk by name pass their trailing arguments by position, which no longer reliably reaches the intended parameters. The screen should build again. Receipts should still be attempted with a retry count of 1, and master-desk lookups should keep their current flag.

This file calls `PrintTemplate.TotalReceipt(orderData, orderData.ItemList, false, true, 1)` and `SaleReceipt(orderData, orderData.ItemList, "预结账单", 1)`, and in the child-desk branch `deskProxy.GetTableByDeskName(masterDeskName, false)`. All of these pass their last argument by position. The shared signatures have probably changed, for example by adding optional parameters ahead of the retry count and the `ib` flag. If so, the literal 1 or `false` could bind to the wrong parameter or stop compiling. Some extension methods the project uses also seem to have moved into `Microsoft.Common.Extensoin`, a namespace name I keep exactly as written. Without that using directive, those call sites will not resolve.

My fix is to name the trailing arguments, `tryagain: 1` and `ib: false`, and to add the missing using. I considered filling in explicit placeholder values for any new parameters instead. That would hard-code defaults I don't own and would break again on the next signature change. Named arguments state the intent and leave the other optional parameters at their defaults. I still need to confirm that the earlier positional booleans in `TotalReceipt` (`false, true`) map to the same parameters as before, since I am leaving those positional.

The same pattern appears in the open-desk, select-desk, desk-detail and other desk code. Those call sites get the same named arguments so the whole module builds consistently. One helper in the sale-default view is also now called as `GetdishHeigh`. Tests should check three things: the total and pre-settlement receipts are requested with a retry count of 1, the master-desk lookup is made with `ib` false, and the child branch still reads `Data[0]` only after a lookup with no error.